Several helpers in the character-building code still have opaque three-letter names: dnm, cyd, cxx, cxy, cye, cyt, cyw, cyr, czf, czk and czo. Readers of SetChoiceIndex, ValidateChoice, the loot helpers or the point-buy total cannot tell what these calls do without opening each definition. Some comments even explain behaviour by naming these helpers. Each one should get a name that says what it does, and every call site and comment should use that name. Behaviour must not change at all. This is a readability fix, so later work on choices, loot and point-buy is less error-prone.

In this file, the choice, loot and point-buy routines call helpers whose names say nothing. SetChoiceIndex clears ch->element and calls dnm only when the stored index differs from the new one. It then stores the index and calls cyd. SetChoiceElement, for an existing choice, calls cxx and then passes cxy's result to SetCharElementRules. ValidateChoice and ValidateChoiceStrict accept a choice when cxy is non-null or czk returns true; the third argument is false in the plain form and true in the strict one. The point-buy loop calls cye per score and bails out with -1 on a -1. ApplyPendingLoot uses cyt, GetLootText chains cyw and cyr, and AreLootElementsValid checks each non-null element with czf. The three fallback branches of the name lookup each call czo with the element's rules.

The cause is naming, not logic. Several of the definitions already describe themselves in their own comments. cye is the point-buy cost from 8 to 18, returning -1 outside that range. cyw reads the first class's "Implements" field and cyr takes the first trimmed item of a comma list. cyt finds the starting item when it is loot, not held and affordable when paying. czf simply calls IsTrackedDType. So I can give them descriptive names: GetPointBuyCost, GetClassImplementsText, GetFirstListItem, FindPendingStartingLoot and IsValidLootElementType. For the choice helpers I use MarkChoiceOwnerDirty, SyncChoiceSlot, StoreChoiceElement, ResolveChosenElement, TryAutoCompleteChoice and CopyElementNameRef. The names come from what the call sites imply. I still need to read those definitions to confirm each name fits the body.

One option is to keep the short names and add a comment at each call site. I reject it because the comments would drift, and the helpers are called from other partial-class files too. ResetChoiceState elsewhere uses cxy, for example. A straight rename of definition and callers keeps one source of truth. Adding wrapper aliases would leave two names for one thing, so I don't do that either.

The same effort covers neighbouring files. dni, dng, dli, ejn, eio, dls and the ees/eex/eey/efk family get renamed in their own files, including the comments that mention them. Because Module1 is partial and spread across files, every reference to a renamed method has to change together, or the build breaks. I'll search the whole project for each old identifier, comments included. I also need to check that no new name collides with an existing member or changes overload resolution. The signatures stay as they are, including the MarshalAs attributes on the bool parameters and returns.

Edge cases are about preserving exact behaviour. The rename must not reorder anything. In SetChoiceIndex the dirty mark has to stay inside the index-changed test and before the store, with the sync after it. The strict and non-strict flags passed to TryAutoCompleteChoice must stay false and true in the right methods. The null short-circuits in AreLootElementsValid and GetLootText must be kept. The comments that named helpers should be reworded with the new names, not dropped.

Since behaviour is unchanged, existing tests should pass untouched, and a successful build is the main check. A regression test worth pinning is GetPointBuyCost's table: 8 gives 0, 13 gives 5, 15 gives 9, 18 gives 18, and 7 and 19 give -1. The point-buy total should return -1 as soon as any score is out of range. Another test should show that setting the same choice index twice marks the owner dirty only once.